The frame dump lists active objects, their positions and any visible TextMesh text, but it says nothing about which sprite animation an object is playing or how far into it the animation is. That makes animation state hard to check from the dump. Each sprite should report its current animation name and frame.

The recursive Dump walks each transform. It prints the object, then the TextMesh text when there is no renderer or the renderer is enabled, then recurses into each child with depth + 1. Nothing reads sprite state, so an object playing the wrong animation looks the same in the output as one playing the right one. I'll add a line next to the text line, at the same indent of depth * 2 + 2 spaces. It looks up SpriteBase on the transform and prints the name and GetCurPosition of the result of GetCurAnim.

GetCurAnim can return null when nothing is playing, so I check for that before printing. That keeps those sprites silent instead of throwing. I'm not gating on renderer.enabled the way the text line does, because animation state still matters for a hidden sprite. The doc summary on Dump needs to mention sprites as well. A test should dump an object with a running animation and expect its name and frame. It should also cover a sprite with no current animation and expect no sprite line.